When a jumping reward's target popup cannot be created, the reward coroutine in cUIJumpingReward never finishes. It waits forever on a close flag that nothing will ever set. Any time no popup is made, the reward sequence should simply end so the flow can continue rather than hang.

The coroutine branches on target_type. There is one branch for the case just before the hero branch, one for type 3 (Hero), and a fallback branch. Each branch only builds a popup inside an inner condition, and that popup's closed callback is what sets is_close to true. After the branches comes a loop: while is_close == false it yields. The comment above the loop already admits the problem: if no popup was made, the loop never ends. So a missing hero or a failed load stalls the whole reward flow.

I could add a timeout or check for the popup object before the loop. The simplest fix, and the one that fits how each branch is already built, is an else on every inner condition that sets is_close directly. That way the loop exits at once when nothing opens. I also need to update the comment to match. A test should cover each of the three branches with the popup missing and check that the coroutine completes.